Zip resources cannot yet be displayed in two places where other file types are expected to work: the prepare center's data-detail page, and courseware opened through an external URL. ZipPlayerView needs to serve both cases, in line with the other resource viewers.

ZipPlayerView declares a set of ResourceContract attributes that map a combination of HotType, FormatType, ResourceEnvironment and ResourceShowType to this view. It already covers Zip for attachments in Prepare with the Wps show type, and for the User hot type in PlayerAssist and Prepare with Preview. It has no contract for HotType.Resource in PrepareCenter with DataDetail, or for HotType.OpenExUrl in Courseware with ShowType None. The resolver therefore probably finds no view for zip files in those two places. The same two contracts go onto the Swf, Pdf, Picture, Video, ZHtml and Text views and view models, so every format shares one consistent set.

Adding attributes is the pattern the existing code already uses. It needs no new lookup logic. I still need to check that no other view claims the same key for Zip, since a duplicate could make the lookup ambiguous. A test should resolve Zip in both the PrepareCenter/DataDetail and Courseware/OpenExUrl/None combinations and confirm it returns ZipPlayerView.